The pattern-file loader calls members with unclear names (ZA, ZJR, Y) to size the state and to clear a row's design-row flag. It should use the state and row API under readable names, so the load code reads clearly and matches the reworked row-data access used elsewhere.

Today the loader calls this.ZA(width, height) before reading children, because the row and needle loaders index rows and columns by position. Later, for each row, it fetches the RowNumberVisual through GetOrDefault, calls ZJR on it, calls Y(false), and sets the result back on the row. The names say nothing, and the rest of the code is moving to the pattern GetOrDefault(kind).GetWriteable(). So I call CreateStateData(width, height), GetWriteable() and set IsDesignRow = false, keeping the order and the Set back.

The writable copy matters. GetOrDefault can hand out the state's shared default as it is, so changing it in place could change the default for every row. The new CopyOnSet comment points the same way. The sizing call probably also creates the needle defaults for the width now, so it must still run before children load. A test should load a file and check that each row's visual has IsDesignRow false, that other rows' default visual is untouched, and that the sizes hold.